The trip UI tests all build their test context through the static helper TripTestSupport.NewContext(). Every other kind of setup in these tests already happens through methods on the context itself: creating trips, adding places, registering users, opening pages. Because of the factory call, a reader has to look in a separate support class just to learn what a test starts from. I want the trip, day, GPX, map and trip-page tests to create their context directly, in one obvious way, so that the shared setup sits in a single place and new tests follow the same pattern.

Every test in these classes opens with `using var ctx = TripTestSupport.NewContext();`. All later work goes through that ctx: NewTripAsync, PublicTripAsync, AddPoiAsync, RegisterAsync, JoinAsAsync, OpenTrip and RenderPage. So the static factory is an indirection with only one job, which is to produce a ready context. I plan to construct `ClientContext` directly with `new ClientContext()` and let its constructor do the setup that NewContext does now. The alternative would be to keep the factory and only rename it. That keeps the second class and gains nothing, because the helpers already live on the context object.

For this to work, ClientContext needs a parameterless constructor that does everything NewContext did: the service registrations, the fake JS interop that MapTests reads back through CallAsync, and any navigation setup. I have to move that logic rather than copy it. Every call to NewContext then has to be replaced across TripEditTests, DayTests, GpxTests, MapTests and TripPageTests. GpxTests also has a helper, TripWithTrackAsync(ctx), which still receives the context. I need to check whether it depends on any type that NewContext returned specifically. The extension-style methods such as NewTripAsync probably target ClientContext already, but I should confirm that. Once no callers remain, TripTestSupport can either shrink or go away entirely. I will check whether anything other than NewContext still lives there before deleting it.

The `using` disposal has to keep working, so ClientContext must stay IDisposable and release whatever the old factory set up. Nothing about the tests' behaviour should change. The existing assertions are the safety net: the JS call arguments checked in the map-layer test, and the confirmations and stale-data messages in the edit tests. If those keep passing unchanged, they pin down that the constructor reproduces the old setup exactly.